In the server slave module, two grid problems need fixing. When a search fails during the refresh, the toolbar buttons stay disabled until the module is reopened, which leaves the user stuck. After editing a row in the wizard, the grid briefly shows the edited copy instead of the values that were actually stored. The buttons should always come back after a search, and the grid should only show saved data.

In Search, I call ButtonEnable(false), then _virtualNavigator.Refresh(), then ButtonEnable(true), all inside a try block. Because ButtonEnable posts its work through BeginInvoke, the disable and enable are queued in order. But if Refresh throws, the catch only logs the error, the re-enable never gets queued, and the buttons stay disabled. Moving ButtonEnable(true) into a finally block makes sure it is always queued after the disable, whether or not the refresh succeeds. I'll update the comment to match. A test should make Refresh throw and check that the buttons end up enabled and that the error is logged.

In the edit handler, once addOrUpdate returns I call _virtualNavigator.UpdateGrid(row). At that point the save is still running in the background, so the grid shows the edited copy before anything has been stored. If the save fails, that copy stays wrong. A successful save already queues a refresh that brings in the stored values, so I'm dropping the UpdateGrid call and relying on that refresh. A test should check that the grid only changes after the save finishes, and that a failed save leaves the old row in place.